The desktop forms are full of casts that do nothing: values already of the right type are cast again, DataRow indexer results are wrapped in (object) before going to string.Format, and an object's Parent is cast back to the type it already has. This noise makes the code harder to read. It also hides the places where a cast really matters, because those look the same as the useless ones. The casts that add nothing should go across the desktop project, this page included. Runtime behaviour, including message saving, group selection and help and error file names and titles, must stay exactly the same.

On this page, the save logic casts the row to SxxBase and then casts its Parent to SxxBase again before reading MessagesXml. The group-selection code does the same before reading Numero. Parent probably already has a type that exposes these members, so the second cast does nothing, and I'll confirm that before dropping it. The file-name and title helpers wrap each row["…"] lookup in (object). The DataRow indexer already returns object, and string.Format takes object arguments, so those wrappers are no-ops too. The loop over _listeMessages.CheckedValues first casts the value to object[].

The plan is simply to delete the redundant casts and keep every null check and branch as it is. I'm not adding helpers or local variables to cache ((SxxBase)dataRow). That would be a bigger refactor, and the aim here is only to remove noise without reshaping logic. The casts from dataRow to SxxBase stay, because dataRow is not statically an SxxBase. The cast of each value to MessageDADSU_Cahier also stays. The one cast to check carefully is the object[] on CheckedValues. Without it, foreach relies on the declared type of CheckedValues being enumerable. If the runtime value were ever some other collection, the old cast would have thrown and the new code would simply iterate. I need to confirm the declared type supports enumeration. The existing null check before the loop stays as it is.

The same cleanup runs through other desktop files: nullable conditionals, property descriptors, manager calls and Parent chains. Some nearby comments there still describe casts, such as "Casts go through IPersonne" or the UbiMainManager assumption, so their wording needs a look after the casts are gone. For tests, I want to confirm that saving messages clears MessagesXml when it equals the parent's value. I also want to check that the group combo gets the parent's Numero and that the help and error file names keep formats like "{0}\{1}.{2}-{3}.xml" with the same values.